The game reports no installs or in-app purchases to AppsFlyer, so we cannot attribute paying players to campaigns. A launch should be tracked at startup, and each purchase should be reported under the player's id with the net revenue, 70% of the price, in US dollars.

Nothing in the game talks to AppsFlyer yet. I want a small bridge that does two things. At startup it configures the SDK with the dev key and app id and tracks the launch. On a purchase it sets the customer user id and sends an AFInAppEvents.PURCHASE event carrying the content id, revenue and currency. The store keeps a 30% cut, so I report 70% of the price. Every price is treated as dollars, so the currency is always "USD".

An empty GCM project number should leave push registration off: GCMProjectNumber stays null rather than becoming an empty string. Event values are strings, so I format revenue culture-invariantly, or a comma decimal would break parsing. The test should run Init and then Purchase with id 42, "chips_pack_1" and a price of 10.0. It should then check that the launch was tracked, that the GCM number is still null, and that the customer id is "42". For the last PURCHASE event it should check the content id, a revenue of 7.0 within tolerance, and "USD". This probably needs a test double of AppsFlyer that records these calls.